The calibration view models no longer agree with the rest of the Dirana3 codec plugin on how table index keys are named. The same index appears under different names in different places: the parameter ID, the module ID, the device ID and the instance ID each have more than one spelling. This view model still uses older names for the parameter and module indices. The plugin needs one consistent set of index names, so this code keeps working with the definitions and models it shares data with. Copying, listing and binding of parameters must behave exactly as before.

This view model decides which devices and modules to list when parameters are copied. It keeps a device only if one of its CodecPPData entries has a parameter ID that is a key in interfacePayloadDictionary. For each such entry it reads the module ID, gets the ModuleDefinition from moduleDataBase, and then binds the entry to the first interface indice node whose IndiceValue equals that parameter ID and whose CodecPPDataInstance is still null. All of these lookups go through Indices.IdxIDValMap, keyed by TABLE_INDEX. This code uses PID for the parameter and Block for the module.

Elsewhere in the plugin, the same keys go by unified names. The calibration view model reads the parameter through TABLE_INDEX.PARAM and the instance through INSTANCE. The module list builder and the definitions code use MODULE, and the device lookups use DEVICE. This file has to use the same names, PARAM for the parameter ID and MODULE for the module ID. It reads the values; the code that fills the map has to have written them under those same keys. I could keep PID and Block as enum aliases with the same values. That would probably compile, but the old names would live on, and a reader could no longer tell whether the keys really match. I prefer to rename the uses.

The logic itself stays the same. Only the keys are renamed. The indexer on IdxIDValMap still throws if an entry has no PARAM or MODULE key, the same as it did with PID and Block. The rule that a second entry on the same path and PID does not replace the first stays too, because the null check on CodecPPDataInstance is kept. One thing I should confirm is that PARAM holds the same value PID used to hold. That value is what interfacePayloadDictionary is keyed by and what IndiceValue is compared against. If it means something slightly different, the matching would quietly fail. Other files in the plugin also change CodecBlocks.NONE to CB_CDSP and switch a TREE_VIEW_TYPE value, so any remaining references to the old names still need a search.

A test should build a small CodecPPData list with PARAM and MODULE set. It should check that a device is listed only when one of its parameters is in the payload dictionary. It should check that GetModuleByID receives the MODULE value. It should also check that when two entries share a parameter ID, only the first is bound to the matching indice node.